Elemental resistances don't reduce damage correctly. The damage multiplier for Electrical, Fire, Frost, Holy, Nature, Poison and Shadow treats the resistance value as a fraction. Physical treats armour as a percentage. With resistances stored as percentages like armour, any meaningful resistance makes the multiplier negative or zero. All damage types should read their stat as a 0–100 percentage, consistently with armour.

The damage-type switch in CharacterAttributes returns 1.0f minus a stat for each damage type. Only the Physical case scales currentArmour by 0.01f. The others subtract resistenceElectrical, resistenceFire, resistenceFrost, resistenceHoly, resistenceNature, resistencePoison and resistenceShadow raw. If those fields hold percentage values the way armour does, then 1.0f minus the raw value drops below zero once the resistance passes 1. That probably makes damage negative, which heals the target, rather than just reducing it. The default case already returns 1.0f, so only the elemental cases are wrong.

The fix that fits the existing code is to apply the same 0.01f scaling that Physical uses to every resistance. The other option, storing resistances as fractions, would make them inconsistent with armour and would need every data source changed. I still need to check where the resistance fields are set, to confirm they really hold percentages. Values above 100 would still give a negative multiplier, and nothing here clamps that. A test should pin down that a resistance of 0 gives 1.0, 50 gives 0.5, and 100 gives 0.0 for each elemental type, and that these match what Physical gives for the same armour value.